Dropping an add-on frame onto a panel in the layout editor does not reliably stick. With the sample catalog, the frame simply vanished, taking its fabric/finish option with it. The frame should stay on the panel with its options intact. Saving should write that option to the project's panel settings and the frame's description to the generated .sif. This way what the user designed is what gets priced and ordered.

Today the catalog test covers fabric drops. It applies F1 and then drags fabric F2 onto the inside panel. Saving only checks that "ON=F2" reaches SIFFILES/3636.sif. It never adds an add-on frame, and that gap hid the reported problem: with the sample catalog lacking the frame's entry, the frame disappeared. I need the catalog data to include the non-symmetric add-on frame 15"H. I also need to look at the drop and lookup path. A frame found in the catalog should remain on cPanel(1), carrying its option "GR" in sifData.ONs(1,1), not be dropped. The saved file names probably change too. The test now expects 51.pty and SIFFILES/3651.sif, presumably because the saved type differs once the frame is present. That still needs checking against the save logic.

The test should pin down three things. First, after Ex_AddFrame_MouseDown the panel's option is "GR". Second, INI_Read of Panels/1_1_1_pON in 51.pty returns "GR". Third, the .sif holds both "ON=F2" and "PD=Non-symmetric add-on frame 15""H". The cancellation case must keep working. It used a 24" whiteboard that may now exist in the catalog, so I'll switch it to KEWNN27xx, which no palette forms. That way the missing-catalog path still clears the tile and cancels the drop.